Capturing the entire field during a run, the rarest outcome, has no test. Nothing checks that it ends the run the way a win should: the game moves to the game-over screen, a 100% best territory is recorded, the games-played count goes up by one, and the win sound plays. A related edge case is also unchecked. Once no cell is free, collecting a power-up should simply leave none on the field, not place a new one. This should be covered so that a regression here is caught and not found by players.

The arena tests cover partial captures, such as the capture amount text and `Gameplay.PlayerTerritory`, but none reaches the full-field case. I want one end-to-end test. It starts a run, holds the key that points inwards, and fills all 3600 cells of the 60×60 grid with `MakeInitialTerritory`. First it checks the no-free-cell case: a `GemPowerUp` placed under the player and run for a few frames should leave `Gameplay.CurrentPowerUps` empty. After that, `Assert.Empty` pins down that the collected power-up was not replaced.

To reach a real capture I remove the grid element three cells ahead of the player, in the up or down direction matching the pressed key. That opens one gap the player walks into and back out of, closing a loop. I run frames until the state is `GameOver`, capped at 60 so a broken win path fails the test rather than hanging, then release the key. The asserts are the `GameOver` state, `IOGameData.BestTerritory` equal to 100, `GamesPlayed` one higher than at the start, and `SoundManager.Instance.SfxSourceChanell3.isPlaying` as the sign of the win effect. I keep the property's odd spelling because that is its name. I'm assuming channel 3 carries the win sound; that still needs a look in the sound setup.

Best territory is stored data, so once this test sets it to 100 it can leak into other tests. The collision test that starts a run and dies from its own trail probably checks best territory or its report afterwards. I reset `IOGameData.BestTerritory` to 0 at its start so it doesn't depend on the order tests run in. Other test files are changing alongside this, but this file only needs the new test, the `Assets.Classes.Game.Sound` import for `SoundManager`, and that reset.